On the Obligation screen under Mono, ticking OBR check boxes and opening an OBR misbehave. A cleared check box gets cleared again because Mono raises CellValueChanged for unchanged values, which causes needless re-entry. Opening an OBR can also write the previous dialog's DV number, date or status back onto the row. Each row should reflect only its own changes.

In the CellValueChanged handler for the chkbtn column, the final Else branch unconditionally sets the cell back to False. Under Windows that assignment to an already-false cell raises nothing, but Mono raises CellValueChanged even when the value does not change. The handler then re-enters itself through its own write. I will guard the branch so it only writes False when the cell is not already False. I compare with Equals rather than CBool because the value may be Nothing on a fresh row. The grid-filling helper elsewhere now builds rows before adding them, which removes the other source of spurious events during load.

When the open dialog is shown, dvnumber, dvdate and updatedstatus still hold whatever the last dialog left. The code that copies them back to the row probably cannot tell a stale value from a new one. Resetting them to empty strings and Nothing just before ShowDialog means that only values this dialog sets come back. Tests should tick, clear and re-tick rows and check the OBRFlow tags and obrID keys. They should also open two OBRs in a row and confirm that the second row gets no values from the first.